When the client connects, it sends its UDP hello only once. If that datagram is lost, the client never gets its initial player data and hangs. The client should keep saying hello until the server answers over TCP. It should also read the reply reliably, even when the reply is larger than one buffer or arrives in pieces.

Right now the connection handler opens UDP, sends the hello message (a zero short followed by readbuffer) exactly once, and then blocks on a single ntstream.Read into a 1024-byte buffer. It trims that buffer to bytesRead and deserializes it with Formatter.ByteArrayToObject. That fails in two ways. A dropped datagram leaves the client waiting forever. A GameObjectData that arrives split across reads, or that is larger than the buffer, gets deserialized from a partial array.

I'll resend the hello in a loop until tcp.Client.Poll with a one-second timeout and SelectRead reports data waiting. Then I'll deserialize straight from the NetworkStream with Formatter.StreamToObject, so the formatter reads exactly as much as it needs. Polling is preferable to a read timeout because no partial data gets consumed before the retry decision. A test should play the server: answer with the id, check that a second, identical hello arrives, then send the object and confirm the client proceeds. The packet handler's receive path probably needs the same stream-based framing.